The KML export can produce broken files. When a country, region or point name contains characters such as &, < or >, the text is written into the XML unchanged and other programs cannot load the file. Names and descriptions should appear correctly and the file should stay valid.

Right now strINFO is built by joining raw fields from arrPrefixes: the region, the continent and the time zone, with line breaks from STRING_THINGS.GetVb_CrLf. The <name> element is filled straight from collPoint.cpName. Nothing escapes XML-special characters, so a name with an ampersand gives a malformed document. The description is written from collPoint.INFO. That is probably the strINFO built earlier, but I still need to check. I will escape strINFO once, right after it is fully built. I will escape cpName at the point where it is written. I use System.Security.SecurityElement.Escape because it is already in the framework and handles &, <, >, quotes and apostrophes. It leaves the CR/LF line breaks alone.

I could wrap the text in CDATA instead, but that breaks if the text contains "]]>". Escaping also keeps the output style the same. One risk is that strINFO gets escaped at build time and not at output. I need to check whether INFO is also shown anywhere else, such as a tooltip, where entities would appear as literal text. I also need to make sure it is not escaped a second time later. strLocator is left unescaped, since it is probably only letters and digits. A test should feed in a prefix whose region or name contains "&" and "<". It should check that the output has &amp; and &lt; and that the file parses as XML.